Collecting the input elements that an expression's operands point to fails when an operand's source or target is set but is not an input element. Such operands should simply be skipped, so expressions that mix element kinds can be processed without an error.

Right now the filters for source and target operands only check that `op.Source` or `op.Target` is not null, then pass `op.Source as InputElement` to `_templateGroupsMappingList.ContainsKey`. When the source or target is some other kind of element, the cast gives null. If the mapping is a dictionary, which it probably is, `ContainsKey(null)` throws an ArgumentNullException instead of returning false. So any expression that has an operand linked to a non-input element breaks this method. A type check with `is InputElement` covers both the null case and the wrong-type case. It also means the later `Select(... as InputElement)` calls only ever see operands that really are input elements, so no nulls reach `result`.

I could rewrite the lambdas with pattern variables, but I'll keep the existing `as` style to stay close to the code around it. A test should build an expression with one operand whose source or target is a non-InputElement and one whose is a mapped InputElement. It should check that no exception is thrown and that only the mapped input element is returned.